Three builders in the EGAIS module that turn waybill contents or stored position lists into a binding list of Position_v2 use a loop counter named `num`: the two GetPos overloads for WayBillType_v3 and WayBillType_v4, and GetPosition_v2. The counter's only job is to fill each position's RowNumber, but the name says nothing about that, so readers must trace it to see what it means. Please give the counter a name that states its purpose in all three methods. Behaviour must not change: numbering still starts at 1 and goes up by one per position.

Each of the three methods works the same way. It creates an empty TeltaRexBindingList of Position_v2 and sets a local `num` to 1. For each input item it builds a Position_v2 with an object initializer that assigns `RowNumber = num`, then increments `num` after the initializer. In both GetPos overloads, form 2 and goods lookups follow and fill more fields. GetPosition_v2 just adds the position to the result. So `num` is the one-based row index within the returned list and nothing more.

There is no bug here, only a readability problem. `num` could be a count, a document number or a quantity, and in methods this long, with many other assignments, nothing near the increment says what it numbers. The fix is to name the counter after the field it feeds. `rowNumber` matches the `RowNumber` property on Position_v2, so the line that assigns it explains itself.

I considered other cleanups. I could drop the separate counter and take the value from `result.Count + 1`. In GetPosition_v2 that would hold, since every position is added. In the two GetPos overloads, though, the code between the increment and the end of the loop needs a look first: if any path skips adding a position, the two approaches give different numbers. A plain `for` loop over an index is another option, but `wayb.Content` and the list are walked with `foreach`, and changing the loop shape is more than the task asks for. A rename keeps the counter's existing behaviour exactly, including its independence from what happens later in the loop.

The rename must be complete in each method: the declaration, the use in the initializer, and the increment. A leftover `num` would fail to compile unless some other `num` is in scope. None is visible in the parts I am editing, but I should confirm that no field or outer variable named `num` or `rowNumber` exists that could shadow or be shadowed. Local names cannot be seen from outside the method, so no callers change. The three methods are handled separately, and each keeps its own counter starting at 1. In the v3 overload, the comment after the increment about the form 2 and goods lookups does not mention the counter, so it can stay as it is.

Behaviour is meant to stay exactly the same, so existing tests should pass unchanged. If new tests are added, they should check that each method returns positions with RowNumber 1, 2, 3 and so on, in input order, for a multi-item input. They should also check that an empty input gives an empty list. For GetPosition_v2 a test also needs to cover ID parsing with a blank ID, which maps to 0, so the rename does not disturb fields next to the counter.